Code that compares or sets the two-state check enum spells its members in many different ways: UNCHECK, CHECK, Unchecked, UnChecked, Checked, CheckState_Unchecked, ENABLED, DISABLED. The project should use one consistent pair of names for checked and unchecked everywhere, so it builds against a single enum definition and readers no longer wonder whether these names mean different states.

In this file, the colour fix-up for the lamp-style parts has three branches: the part-label case, MULTISTATELAMP, and MESSAGEDISPLAY/MESSAGESWITCHINGDISPLAY. Each one checks `UseTextBrowser == eCheckState.UNCHECK` before it turns a text colour equal to the TMC colour into black. Other files call the same enum's "unchecked" state by other names, and its "checked" state by CHECK, Checked or ENABLED. The enum is probably settling on E_CHECKED and E_UNCHECKED, so every reference has to move to those names, or the project will not build and two spellings of one state will remain.

I am renaming the member only. I am not adding aliases or casting to integers, because aliases would keep the inconsistency alive. In these three branches the condition stays "text does not come from the browser", so the colour logic stays the same. The case I need to look at most closely is elsewhere, where DISABLED and ENABLED are used for UseTextArea, UseTextBrowser and VerticalWriting. Mapping them to E_UNCHECKED and E_CHECKED is correct only if they were truly the same two values. I still need to check that, along with any serialized byte values that depend on the enum's numbers. A test should confirm that the solution builds. It should also confirm that a part with the text browser off and a label colour equal to the TMC colour gets black text, and that the same part with the browser on keeps its colour.